The operator lookup in the expression evaluator crashes with an IndexOutOfRangeException whenever the input has a character at or above 256. This can happen with non-Latin text, symbols, or pasted content. Such a character can never be part of an operator, so the lookup should report no match instead of throwing. Separately, building the case variants of operators currently depends on the current culture. It should give the same result on every machine.

The operator trie uses each character directly as an index into a 256-slot CharNode array at every level. The existing comment already says a character at or above 256 throws. Both the boolean check and the lookup that returns a node walk charBuffer this way. Any expression holding a wider character therefore fails with an exception, not a clean "not an operator". I could widen the arrays or switch to a dictionary, but that changes memory use and the whole structure for no gain, since no registered operator holds such a character. Instead I'll compare c against hashNode.Length before indexing. On failure the boolean path returns false and the node path returns null, which is what each already does for a missing child. I'll update the comment to match.

The case-variant builder calls char.ToLower and char.ToUpper, which follow the current culture. Under a Turkish culture, for example, 'i' and 'I' map to the dotted and dotless forms. Those forms can land at or above 256 and would then hit the new bound check. Switching to the invariant versions makes the variants predictable. The sibling evaluators get the same case fix, and one of them also gets the bound check. Tests should feed a character at or above 256 into both lookups and expect false or null with no exception. They should also register a keyword operator under a non-invariant culture and confirm its variants are found.